The booking service writes new orders into VtOrders using column names that don't match the real table. It uses InformationName, OutDate, TotalPrice and State, but the schema calls these ProduceName, LeaveDate, TotalAccounts and OrderState. Orders need to land in the columns that the rest of the system and the database actually use. That way, member, customer, big-customer and shop bookings store their product name, departure date, total and state where reports and later processing look for them. The booking tests need to check the stored total against the correct column.

When the order-creation service builds an order, it fills an object with InformationName, OutDate, TotalPrice and State. It then inserts into VtOrders with a column list and parameter names spelled the same way. The real order table calls those fields ProduceName, LeaveDate, TotalAccounts and OrderState. So the order is written against names that aren't the agreed schema. Other code reading VtOrders would look for TotalAccounts and friends, and the two sides drift apart.

The fix is to rename the object's properties and the insert's columns together. The insert binds parameters by property name, as in @TotalPrice. Each property, its column and its @ parameter therefore have to move as one. If I only edited the SQL text, the parameter lookup would break. So the order object gets ProduceName, LeaveDate, TotalAccounts and OrderState, and the insert uses those names in both the column list and the values list. The values stay the same: product.InformationName, outDate.Date, total and 1. I considered keeping the old property names and aliasing only in SQL. But that keeps two vocabularies for one table, and the model class probably needs its properties renamed anyway. I still need to check that model class and any other readers of VtOrders, such as order lists, payment and cancellation code. Any that still select TotalPrice or State would fail once the table uses the schema names. The test database setup or migration script probably also needs the new column names.

Nothing about amounts or flow changes. The total computed from the price string is still stored as the order total. UsePoints, MemberId, the distributor fields and the detail rows are untouched. The detail rows still use VtOrdersDetail with PriceName, UnitPrice, Quantity and Amount, which the tests already query unchanged.

In the tests, every assertion that reads the order total straight from VtOrders via Site.Sql selects TotalPrice. Those queries have to select TotalAccounts instead. That covers several places. The member order asserts OrderType 1, the member id, contact, counts, 2800.00 and 100 used points. The customer order expects 800.00 with type 2. The big-customer order expects 2000.00 with type 3 and the big customer's code and name. The shop order expects 2100.00 with type 4. The quota test expects 3000.00 even though the submitted price string says "1|1|0|3". That last case is the useful one: it shows the stored total comes from server-side pricing, not the client's figure, and it must still hold under the new column.

For edge cases, the expected values should stay exactly as they are. Only the column name changes, so any change in a stored number would mean the rename broke something. The traveller count and quota-used checks don't touch the renamed columns and should keep passing as they are.

The tests should pin down that each order type writes its total into TotalAccounts with the same formatted value as before. The member order's full row, including UsePoints, should still match. I might later add asserts on LeaveDate, ProduceName and OrderState so the other renamed columns are covered too, but this round is limited to the total.